The recurrence code names the same two monthly and yearly pattern kinds differently from file to file. One place uses DayOfWeek and DayofNthOccurrence, others use DateOffset/DateNth or DayOfMonth/OccurrenceOfDayInMonth. Worse, "DayOfWeek" here actually means a fixed day of the month. I want one clear pair of names used everywhere: one for a fixed date, one for a computed "Nth weekday" date. Stored pattern values and recurrence results must not change, so existing appointments keep behaving the same.

In this class, setPatternType maps the stored integer 0 to DayofNthOccurrence and 1 to DayOfWeek. hasMonthlyScheduleAppointment treats DayOfWeek as the fixed "Day X" case and DayofNthOccurrence as "the X day of Y month". The yearly check does the same: DayOfWeek compares dtCompare.Day with _nPatternDayOfMonth, and DayofNthOccurrence goes through getCalculatedMonthlyDate. So the name DayOfWeek describes the opposite of what the branch does. The other recurrence helpers express the same split with their own member names. The enum has clearly grown synonyms, and no single name can be trusted.

I plan to collapse these into two members: Explicit for the fixed day-of-month or month/day form, and Calculated for the Nth-weekday form. Then I will rename every use to match. I am renaming rather than keeping the old names as aliases, because aliases would leave the misleading DayOfWeek in place and let new code pick any spelling. The key constraint is the stored integer. 0 must still map to the Nth-occurrence form (now Calculated) and 1 to the fixed day (now Explicit). Swapping them would silently move every saved appointment.

The enum definition itself needs updating. All other references, including those in files I am not editing here, need a look so nothing still names a removed member. The inline comments such as "Pattern_Day_Of_Week" near the Explicit branch are stale and should be reworded to describe the fixed-day form. Tests should check that setPatternType(0) gives Calculated and setPatternType(1) gives Explicit. They should also check that monthly and yearly matching gives the same dates as before for both forms.